Scene 26, the rooster game, has no automated test, unlike the other scenes that already have play-through tests here. We want a test that plays the level through scoring. It should steer the rooster's head up or down into the lane of the nearest incoming bug and register a hit when they meet. It should also confirm that input actually drove the play. That way regressions in the SGGameManager26 flow get caught.

The other scene tests in this class follow a common pattern. They stub the needed prefabs through SGScene2.Prefab and build an SGScene2 with the manager type. They find the craft and drive play with PlayUntilScored, whose callback returns a key to press or null. Then they assert that something was pressed and call Quit. Scene 26 needs its own setup. It has the "gjgj_1115" head prefab and the background walls. It also has a bug prefab whose "body/wing" child gets a BoxCollider so a hit is possible. Bugs are SGGameManager26.Chongzi instances that move along x in three lanes.

Each frame I pick the nearest bug that has not passed the rooster, meaning localPosition.x above -0.03, ordered by x. Its y decides the lane. Above 0.05 means UpArrow, below -0.05 means DownArrow, and the middle lane means no key. The headless run has no real animation, so I treat the Animator's "up"/"down" bools as whether the head reaches the lane. When it reaches and the bug is within 0.03 of x = 0, I call Host.Collide between the model's first child and the bug's wing. I track the last bug I met so each bug collides only once. The test should pin down that the level reaches a score and that a directional key was used at least once.